The place tests carry their own copies of two helpers that ContentTests already has: one opens the SignLink window on sign 2 at a given Content source, and one picks a picture from the list. These copies have drifted. The local picker waits for an exact row string, including the size and a "moving" tag, so every caller must spell out "noise.png   512 x 512" and similar rows, and it opens the window in a different order. I want the place tests to open and pick the same way the content tests do, so a change to the window's flow only needs fixing in one place.

PlaceTests has a private OpenContent. It looks at sign 2, presses PageUp, presses E, clicks "2 Content", then clicks the source. It also has PickPicture, which waits until the screen contains "toggle [ ] " followed by the exact row text and a newline, then clicks that row. The callers therefore spell out the full row, for example "heart.png   8 x 7" and "blink.gif   8 x 8   moving". ContentTests already has Open and Pick. Both are private there, and they do nearly the same job with a sturdier wait. Pick presses the toggle whose text starts with the file name followed by three spaces and contains " x ". That means it waits for the size the header gives before pressing, and the comment explains why: a GIF row is renamed when the header job finishes, and a press made before that is lost.

I don't want two helpers that mean the same thing. I will make ContentTests.Open and ContentTests.Pick internal and have PlaceTests call them. Then I delete OpenContent and PickPicture. The obvious alternative is the reverse, making PlaceTests' helpers the shared ones. I won't do that, because PickPicture's exact-string match is brittle and leaks details the tests don't care about, such as the sizes and the "moving" tag. Pick's callers only need to name the file.

There is one behavioural gap. ContentTests.Open currently goes PageUp, LookAt, one frame, E, then clicks the source. It never clicks "2 Content", so it relies on the window already showing that tab. The place tests clearly need the tab click, so I add world.Click("2 Content") before the source click. I still need to check the existing ContentTests callers after that. Clicking the tab again should be harmless if the Content tab is already shown, but I'll confirm by running the content suite. PlaceTests' old order looked at the sign before PageUp. Open does PageUp first, then looks, then waits a frame, which is probably the more reliable order anyway.

In PlaceTests, PutText and the Art test switch to ContentTests.Open(world, "Text") or (world, "Art"). The three picture tests become a single call each: ContentTests.Pick with "noise.png", "heart.png" and "blink.gif", since Pick opens the Picture page by default. The checks that follow stay as they are, such as waiting for "Native: 512 px" to be enabled or for the GIF to be playing.

No new test is needed. What has to hold is that the existing place tests still put text, art, still pictures and GIFs on the sign through the shared helpers. The blink.gif case matters most, because it exercises the rename race that Pick was written to avoid. I'll run both suites to make sure the extra tab click didn't break anything in ContentTests.